In the DataView payment summary code, the local holding each group's summed total row has an unclear, numbered name that hides its purpose. It should be named for what it is, the group's total payment info, so the grouping logic reads clearly and is easier to maintain.

For each payment group, the code sums PaymentAmt and PaymentNum into a PaymentDataInfo. The comment describes it as the group's total row, with no PayType or PayTypeName. That object is assigned to TotalPayInfo on the group entry, next to PayModel, PayModelName, PayList and IsShowLine. The local is called paymentDataInfo2. The "2" says nothing and invites confusion with the per-row PaymentDataInfo objects collected in payInfos.

I'll rename it to totalPayInfo so it matches the TotalPayInfo property it feeds. This is a pure rename: the declaration and its one use change together, and behaviour stays identical. The fields and values stay as they are. No new test is needed beyond the existing build and any current checks on the grouped totals. Other files in this change probably carry similar cleanups, but none are needed for this rename.